When a user starts the app and goes straight to the "build region by line" map tool (InputRegByLine under the survey map tools), without first making any layer editable, drawing a closed square inside parcel 4 and right-clicking to finish should produce a new land-parcel feature for that square. This path needs to be covered by a regression test so the everyday workflow keeps working.

The only change I am making is a new test in SurveyJobTests. It reproduces the real start-up path: build the sample context, give the active MapControl a real size so map-to-screen conversion is meaningful, look up the job by its part and name ("调查地图工具:InputRegByLine") from JobList, and run it. No editable layer is set beforehand. That is the point, because a user does not do that step either. I then left-click four corners of a 100-by-100 square at (500500, 3300100) to (500600, 3300200) and right-click inside it to finish. I reuse AlterActTests.Click rather than writing new input plumbing.

The assertion goes through AreasB on "地类图斑". It picks the single entry with an empty key, which is probably the new parcel with no code assigned yet. Its area must fall within 9500–10500 instead of exactly 10000, which allows for click rounding through screen pixels. Using Single also checks that exactly one unnamed region appears.